When the GIS update task runs its SQL work, the log it returns should list each message the server sends, both informational output and errors, one per line. Today it records only the combined message text from each event or exception. That makes it harder to read and diagnose the log when a batch fails or prints many messages.

Right now the task collects its log in a StringBuilder. The InfoMessage handler on dal.Connection appends e.Message, and the SqlException catch appends ex.Message before returning TasqueResultEnum.Falhou. Both only use the summary Message property. So the log depends on how the provider builds that text from the underlying SqlError entries. I want every entry written out as its own line, the same way for informational messages and for failures.

Both SqlInfoMessageEventArgs and SqlException expose a SqlErrorCollection through Errors. So I'll add a small private static helper that takes the builder and a collection and appends each SqlError.Message on its own line. Both paths will call it. A shared helper keeps the two paths consistent, and it's simpler than two loops written inline. An empty collection just adds nothing. A test should raise several PRINT/RAISERROR messages plus a failing statement, then check that each message appears on a separate line of the log and that the result is still Falhou.